The trade post's reroll button in the test scene does not work the way it does in the real game. It is a plain button that resets trades for free and skips the reset card's behaviour and cost. Rerolling should go through the same card the game uses, so that a reroll replaces the current trades and charges credits. That card also still tells the market manager, not the trade post, to reset.

Right now the scene setup wires "TradePostReroll" as a generic UiButton bound directly to tradePost.ResetTrades. That bypasses the UI_TradePostReset card entirely. The card is where the hover and press states live, and probably where the credit charge is tied in. The card itself is also broken: its release handler calls UI_MarketManager.instance.ResetTrades(), which resets the wrong manager. I'll fix that call to UI_TradePostManager.instance and correct the doc comment to match.

For the setup, I'd rather build a real UI_TradePostReset than wrap another button. I'll place it under a HorizontalLayoutGroup inside the menu. I'll name it "TradePostReroll" so Host.Click can still find it, and assign its cardRectTransform from its own transform, since the card likely scales that on hover. The close button stays as it is. The test should save currentTradesList, set credits to 1000, click the reroll, and check that the list reference changed and credits went below 1000.